Bike perk values and unlock requirements come from table text that uses a period for decimals. On a machine whose locale uses a comma for decimals, such as German, fractional values like a win bonus or a coin multiplier come out wrong, or the requirement fails to parse and is reported as wrong. The values should come out the same on every player's machine, whatever the system locale.

Today `BikeFeatures` reads its fractional perks (`SetMpWinBonus`, `SetCoinsInBonus`, `SetCoinsInSp`, `SetCoinsInMp`) with the plain `Double.TryParse(data, out ...)` overload. That overload uses the current culture. Under de-DE the period is the group separator, so "1.5" probably comes out as 15 or fails, depending on the number styles. A failure leaves the field at 0, as the class comment warns. `BikeRequirements.AddRequirement` has the same flaw with `float.TryParse` on the target: under a comma locale a valid requirement can be logged as wrong and dropped.

The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at each call. I could instead set the thread culture once during loading, but that is global and fragile and also changes number formatting elsewhere. Stating the culture at the parse site is explicit and local. `NumberStyles.Float` keeps leading and trailing whitespace, a sign, a decimal point and an exponent, and it does not allow a thousands separator. The empty-cell early return stays as it is. The integer and boolean setters need a look to see whether they use culture-sensitive parsing too. I'll update the class summary so it says the decimal separator is always a period. For the test, `PerksComeFromThePerkColumns` should reload the bikes with `CurrentCulture` set to de-DE, restore the original culture, and then check that the perk values still match the table.